Choosing a main-menu entry such as Connect, Log In, Diagnostics, Configuration or Legal does not wait for the opened page's work to finish. Because of that, the "child page active" flag is cleared almost immediately, and the menu can be re-entered while a page or login flow is still running. Logging in can also block a thread while it waits on the server for the access level. When the server never answers, the user gets no clear message. The menu should track each action until it completes, and a login that times out should say so plainly.

Today `Menu_ItemSelected` is synchronous. It sets `childPageActive = true`, calls one of the button handlers through the switch on `MenuIndices`, and then sets `childPageActive = false`. Every handler it calls (`ConnectButton_Click`, `LoginButton_Click`, `DiagnosticsButton_Click`, `ConfigurationButton_Click`, `LegalButton_Click`) is `async void`. Each one therefore returns at its first await, for example at `Navigation.PushAsync` or at the login dialog. The flag is cleared long before the navigation or login has finished, so it does not actually guard against a second selection.

To fix this I am turning those handlers into `async Task` methods and making `Menu_ItemSelected` itself `async void`. It is an event handler, so `async void` is the right form there, and it awaits each case. With that in place, `childPageActive` stays true until the awaited work completes. I could add more flag juggling inside each handler instead, but that spreads the same bookkeeping across five methods and still leaves `async void` exceptions unobserved. Returning `Task` keeps the control flow in one place.

Changing the return types means every other caller of `LoginButton_Click` should now await it. In the connection-status path, the lambda passed to `Device.BeginInvokeOnMainThread` has to become async so it can await `LoginButton_Click(null, null)`. The retry inside `HandleLoginException` for `InvalidCredentialException` already runs in an async main-thread lambda, so it only needs the await added. The cached-credential path runs `Task.Run` around `LoginToDAD`; that body becomes an async lambda that awaits `LoginToDAD`, so the outer await really waits for the login. I should probably check that `LoginToDAD` does return a Task and that nothing else still calls these handlers expecting `void`.

Inside the login flow, `accessLevelTask.Wait(3000)` blocks a thread for up to three seconds. After that wait, a timeout falls through to reading `Result`, which blocks again or throws. I'm replacing the wait with `await Task.WhenAny(accessLevelTask, Task.Delay(3000))`, which has the same 3000 ms limit but blocks nothing. The checks then run in this order: faulted, canceled, a new not-completed branch that shows the `dad_server_timeout` alert, and only then `Result > 0`. That ordering keeps `Result` from being touched on an unfinished task. The `dad_server_timeout` resource key has to exist in the app resources; I need to confirm that. A faulted task carries an `AggregateException`, and `HandleLoginException` branches on `e is InvalidCredentialException` and similar types. I'll pass `Exception.InnerException` so those type checks can match. This does assume a single inner exception, which is probably fine for this call.

`HandleLoginException` calls `RemoveCachedCredentials` before hopping to the main thread. Since it can now be reached from the thread-pool continuation, I'm moving that call inside the `BeginInvokeOnMainThread` lambdas so settings and UI work happen together on the main thread. The ordering against `HideLoading` and the alert stays effectively the same.

For testing, I want to pin down these behaviours:
- Selecting a menu item keeps `childPageActive` true until the pushed page or login completes.
- A second tap during that window does not start a second navigation.
- An access-level call that exceeds 3000 ms shows the timeout alert and does not hang.
- A server-side invalid-credential failure reaches the invalid-credential branch, which clears the cached credentials and re-prompts.
- The authentication-failure path still clears cached credentials and shows its alert.